The import parsers still report field parse failures with the all-caps severity `Obtevia.Messages.Type.ERROR`. The message severity is meant to be spelled `Obtevia.Messages.Type.Error`, following normal .NET naming, so these callers are out of step with it. The affected parsers include IfcCShapeProfileDef and IfcCurrencyRelationship here, and the matching parsers for other entities and schemas. Every parser should report parse failures under `Error`. Messages, their text, the fallback values and the way parsing carries on after a bad field must stay exactly as they are.

Today each attribute in these read routines goes through `ImportIO.TryFromIfcString`. When a field does not parse, the code sets `ok` to false and calls `Messages.Handle` with `Obtevia.Messages.Type.ERROR`. The message reads "<EntityName> <id> : Cannot parse Entry<...> from <value>". The field is then replaced by a null entry, and the parser moves on to the next field. IfcCShapeProfileDef handles ProfileType, ProfileName, Position, Depth, Width, WallThickness, Girth and InternalFilletRadius this way. IfcCurrencyRelationship does the same for Name, Description, the two monetary units, ExchangeRate, RateDateTime and RateSource.

The problem is the severity name. The project is moving the message type to PascalCase, so `ERROR` becomes `Error`. Probably the enum member itself is being renamed at the same time, and if so any caller still spelling `ERROR` stops compiling. These parsers are a large set of near-identical call sites, all copies of one pattern. The Ifc2x3 and Ifc4x3Add2 files I am touching alongside this one, such as IfcEllipseProfileDef and IfcUShapeProfileDef, show the same form.

There is a gentler alternative: keep `ERROR` as an alias of `Error`, perhaps marked obsolete, and leave every caller alone. I'd rather not. An alias leaves two names for one severity and keeps the old spelling alive in the generated code. It also gives anyone adding a parser two valid choices. The call sites are regular, so fixing each one costs little. That leaves a single spelling in the codebase.

The edit must touch nothing else. Each message string, including the entity name and the `Entry<...>` type label, stays identical. The fallbacks stay as they are: `IfcProfileTypeEnum.NULL` for the enum, `IfcId.Null` for references, and 0 for doubles, all under `DataEntry.Null`. The comments about unset Depth and ExchangeRate still describe that behaviour correctly, so they stay. `ok` must still go false for every failing field, and parsing must keep going so that every bad field is reported. This file calls `Messages.Handle` without qualification but names the type as `Obtevia.Messages.Type`. The other files write `Obtevia.Messages.Handle`. These are probably the same class; I will leave that call form alone rather than normalise it as part of this fix.

Every other use of `Type.ERROR` needs the same treatment. That covers the remaining entity readers in each schema namespace and the code that generates them, if the parsers are produced from a template. Otherwise regeneration would bring the old name back. Anything that compares or switches on the severity, such as message sinks, filters or log formatting, also needs a look. I should also check whether sibling members like a warning level follow the same convention, so the enum ends up consistent.

A test should feed a record with a deliberately malformed numeric field to the IfcCShapeProfileDef parser, and another to the IfcCurrencyRelationship parser. It should then assert three things. First, exactly one message arrives with severity `Error` and the unchanged text. Second, the failed field comes back as a null entry with value 0 rather than a real zero. Third, the overall result flags failure. A second case with two bad fields in one record should confirm that both are reported, which pins down that parsing still continues past the first error.